The OpenRouter browser window no longer fits the shared UI helpers it depends on. Those helpers were reworked: the web browser factory, the tool button's sizing options, and how a dialog is shown with an owner flag. As a result, this window is out of step with the rest of the project. It needs to build against the current helpers again and behave as before. The window should still open modally for sign-in, model browsing and key retrieval. Its back and forward buttons should look the same, and the embedded browser should still show pages and keep its cookies.

Right now the window creates its browser with `ISimpleWebBrowser.Create(useContainer: true)`. It builds the back and forward `ToolButton`s with `isText: false, margin: 4`. In each of its four show methods, including the one returning the model and the one returning the auth key, it calls a bare `ShowDialog(true)`. `RunTryModeless` takes a parameter named `fallbackOwner`, but it always assigns it straight to `Owner`; nothing falls back to anything. The shared helpers have since changed shape. The parameters are now named for what they mean, as the `options` renames in `OptionsPanel` suggest. So these call sites need to be realigned.

The `ShowDialog(true)` call is the subtle one. I take it the bool-taking dialog helper now lives as an extension method and is no longer a member reachable without a receiver. An unqualified call won't pick up an extension, and WPF's own `Window.ShowDialog()` takes no arguments, so the call has to become `this.ShowDialog(true)`. For the buttons, `margin: 4` was always inner spacing; the outer spacing comes separately from `SetMargin(topMargin)`. So the value belongs under `padding`. The old `isText: false` meant a fixed-size icon button, which I now express as `variableWidth: false`. I keep the same 4 and the 14-pixel chevrons so the toolbar looks unchanged.

For the browser, I'm dropping the explicit container flag and relying on the factory's default. I need to check that the default still wraps the control the way the `Grid` overlay with `txtSuccessful` expects. The cookie slot persistence also has to keep working. If the default differs, I'd rather pass whatever the factory now offers than silently change hosting.

Renaming `fallbackOwner` to `owner` matches what the method actually does. Any caller passing it by name would break, so I should search for named uses. The XML summary still says "fallbackOwner" and probably needs the same update. As for checks, the project must compile. Each show path should open modally over its owner and return its value after closing. The chevron buttons should keep their size. Cookies should still be restored between sessions.